The Additional Imports window opens with an empty text box when it is used against a server. Admins cannot see which imports the server already holds, so editing them means retyping everything from memory. The window should open filled with the server's current imports, as the code store window already does. If the server gives no answer, it should still open, with empty text.

Today AdditionalImports only gets its imports text through its existing constructor, which takes the connection, the wait time, a string and an object. The code store window already fetches the server's imports with an ADMIN_REQUESTIMPORTS request and gets a PROCESSIMPORTS reply. I plan to add a constructor that takes just the connection and wait time, chains to the existing one with an empty string and Nothing, and then runs the same round trip through CRSendAndWaitForm. I reuse that modal send-and-wait form rather than writing a new socket exchange, because it already handles timeouts and the expected return command.

The reply has to be checked before use. I take it only if the wait did not time out, the return object is a CRProcessCommand, and its ObjectToProcess is a LanraTor CRImports. Only then do I copy its VBImports into m_Imports. Anything else leaves the text empty, which gives the fallback the task asks for. The wait form must be reset, unhooked and disposed in a Finally block, so that its event handlers do not outlive the dialog on the shared connection. Callers that should open with server data probably need to switch to this constructor, and that still needs a look. A test should pin down three cases: a timeout, a reply of the wrong type, and a valid CRImports reply, which must fill the text.